When a student is renamed on the student record screen, their rows in px_fee, px_huifang, student_wenshu and student_zhufang keep the old name. The training fees, training follow-ups, document records and housing records are then orphaned and no longer appear under the student. Renaming a student should carry the new name to these four tables just as it already does for the base record, follow-ups, account and total-fee rows. The tests should confirm this and should clean up after themselves.

The rename handler behind button2/textBox15 on main already issues a series of updates that move rows from the old name to the new one. Among them are student_base, student_huifang, student_account, student_total_fee, student_mianqian, and student_filedir through its student column. px_fee, px_huifang, student_wenshu and student_zhufang are not in that list, so their rows keep the old name. I'm adding four parameterized updates with @new and @old, taking the new value from textBox15.Text.Trim() and the old one from stu_name. Neighbouring statements build SQL by concatenating strings. I'm not copying that style, because a name with a quote in it should not break these updates.

In the test, the rename case for 记录测试乙 should insert a row keyed by name into each of the four tables before the rename. The existing loop that checks for zero rows under the old name and one row under the new name (记录测试丁) should then cover these tables too. I also add student_wenshu and student_zhufang to the shared tables array. That array probably drives per-test cleanup, so rows left over from one run would not break the next. px_fee and px_huifang are already in it.

Each insert gives only the name column. That assumes the other columns in these four tables are nullable or have defaults, and I still need to check that against the schema. Other tables keyed by student name may exist that no one has checked yet. This task covers only the four reported here.